The date and time pickers on the chest-pain forms take their display format from the shared time control's date and time format options. Today those options have names that don't say what the user will see, such as "custom", "default", a sample date, or a Chinese label. That makes it hard to tell which format a picker uses. The operation time and radiography start time pickers on this form should say plainly which date pattern and time pattern they show. They should keep building and display the same readable date and hour-minute time as before.

The time_Operation_Time and time_Start_Radiography_Time pickers on this form set FormatString_Date to TimeControl.DateFormat.CustomDate and FormatString_Time to TimeControl.TimeFormat.CustomTime. Those names don't tell a reader what these controls actually display. The shared TimeControl format options are being renamed across the chest-pain forms so each name states its pattern: the sample-date style becomes yyyyMMdd, HH_MM_SS becomes HH_mm_ss, the Chinese-named entries become yyyy_MM_dd and UnicodeFormat, and the old Default time format becomes hh_mm. Once CustomDate and CustomTime stop being the way to reach these patterns, this designer code has to name the new members or it will not compile.

I am setting both pickers to DateFormat.yyyy_MM_dd and TimeFormat.hh_mm. As I read the control, these are the patterns the custom entries were effectively giving, so the forms should look the same afterwards. I still need to check this against TimeControl's format mapping before I rely on it. I am editing the designer assignments directly rather than adding aliases on the enum, because aliases would keep the opaque names alive. Only the format properties change; location, margin, font and names stay as they are.

I also need to check whether hh_mm really produces the same hour display as the old custom time. In .NET patterns a lowercase hh is a 12-hour clock, and for clinical timestamps that would be a real regression. Any code-behind that switches these formats at runtime probably needs the same renaming, so I should search the project for remaining CustomDate and CustomTime uses. A test, even a manual one, should confirm that both pickers show a year-month-day date and an hour:minute time, and that an afternoon time does not display as a morning one.